In the pointer recovery test for the blocked delivery order, the loop variable that picks each cycle's scenario is called `expectedVan`. That name has nothing to do with what it controls, which is whether orders are exhausted or funds are insufficient. Anyone reading or extending the harness is likely to misread which case each cycle covers. The variable should have a name that states its meaning, and the test's behaviour should stay exactly the same.

The loop runs over the array `recoveries`, which holds { false, true }. Each entry becomes a local, currently `expectedVan`. That local sets up ExhibitionState: 120 funds and 0 orders when it is true, 0 funds and 3 orders when it is false. It also chooses the failure text, "exhausted orders" or "insufficient funds". The comment above the state setup already says the true cycle means orders are exhausted. So the flag means "orders exhausted", and the current name hides that. I'm renaming it to `ordersExhausted`. I prefer this to inverting it into something like "fundsInsufficient" because it matches the message's true branch and keeps both ternaries reading in the same order without flipping any condition.

This is a pure rename, limited to the declaration and its three uses in the state initializer and the Require message. The values in `recoveries`, the button clicks, the focus check and the "Return to gallery" step all stay as they are. No new test is needed: the cycles should pass or fail exactly as before, and the only thing to confirm is that the renamed file compiles with no stray reference to the old name left in this method.